Several identifiers in the DoubleTree control code are misspelled or say the opposite of what they hold. One variable has an "flt" prefix but is declared as an int. The left-measure accumulator is called "max" though it tracks a minimum. The right-measure locals are called "left". The mouse-position point is spelled "Moust". The collection's parent field is spelled "Parnet". Node-removed handlers name their parameter as if it were a new node. This makes the drawing, measuring and hit-testing code harder to read and easy to misread. The names should match their meaning, and behaviour must stay exactly the same.

The control uses Hungarian-style prefixes (int, flt, p_, m_obj), and a reader leans on them. Several names break that. In both branches that draw the connector below a parent node, the code declares an int called fltStartLine, casts it to float and passes it to DrawLine. The prefix suggests a float that is never there. MeasureLeftNode takes a ref float p_fltMaxLeft but updates it with System.Math.Min(intNodeLeft, p_fltMaxLeft). It is really the leftmost, that is the minimum, extent of the left side. MeasureRightNode computes intNodeLeftLineEnd and intNodeLeft, yet these are the right line end and the right edge, fed into Math.Max against p_fltMaxRight. The names look like code copied from the left measure and never renamed.

The rest is spelling and semantics. ptMoustLoc and p_ptMoustLoc in the click handling and in CheckLeftNode and CheckRightNode should be "Mouse". In the node collection, m_objParnetNode should be m_objParentNode. The NodeRemovedEvent delegate and every handler that forwards it call the removed node p_objNewNode, which seems copied from the NodeAdded signature. A removed node is not new, so p_objNode reads correctly. That affects the delegate declaration and the removed handlers in the control, the group class, the groups collection, the node and the node collection.

I plan pure renames, with no type changes. I could turn fltStartLine into a real float, but the value comes from int arithmetic and is already cast at the call. Changing the type would only move the cast and would put numeric behaviour in play. Renaming it to intStartLine keeps the arithmetic identical. Likewise I keep p_fltMinLeft as a float ref and keep the Math.Min and Math.Max calls exactly as they are. The only thing that changes is what the names say.

I need to watch for external impact. Parameter names in a public delegate can matter to callers using named arguments. NodeRemovedEvent is public, so renaming p_objNewNode to p_objNode could break a caller invoking the delegate with a named argument, though that is unlikely. Every other rename is private, internal or local. MeasureLeftNode's ref parameter is passed through its own recursive call, so that call has to be updated along with the signature. The caller outside the method passes by position and probably needs no change, but I should confirm it. In the node collection, m_objParnetNode appears in the internal constructor, in Add, and in the indexer setter. All three must be renamed together or the build breaks. I should also grep the whole project for any remaining "Moust", "Parnet" and NodeRemoved handlers with the old parameter name, so nothing is left half-renamed.

I deliberately leave the NodeAdded handlers alone. There p_objNewNode is accurate, so only the removed path changes. I also leave fltLineY untouched even where it sits next to intStartLine, because its declaration is outside the code I am changing and needs a separate look.

Since nothing should change at runtime, the check is that everything compiles, plus a quick regression pass. Rendering a tree with groups that have children on both sides should give the same connector lines and the same overall scroll extents as before. That covers the left minimum and right maximum measure. Clicking a node on each side should still select it, adjusted for AutoScrollPosition. Removing a node should still bubble NodeRemoved up to the control and trigger Invalidate.